The socket client code in the FPS networking layer is hard to read. Two connection-check helpers are called IsSocketConnected_1 and IsSocketConnected_2, so callers can't tell which one fits blocking sockets and which fits non-blocking ones. Send and Receive calls pass a bare 0 for the flags argument. Error handling compares against the magic number 10035. There are redundant parentheses around simple null and Connected checks, and a local is called "package" when it holds a packet. I want this cleaned up so the intent reads directly from the code, with no change in behaviour.

Today the client has two ways to check that the link is alive. The one named IsSocketConnected_1 saves socket.Blocking, switches the socket to non-blocking, and sends zero bytes as a probe. It treats a SocketException whose NativeErrorCode is 10035 as "still connected", and a finally block restores the blocking mode. The other, IsSocketConnected_2, is the one the update path calls when Connected is true but socket.Connected has gone false. The names only carry an index. Yet the comments above each one already say which mode it is for, one for Blocking mode and the other for No Blocking mode. So the clearest fix is to fold that into the names: IsSocketConnectedBlocking and IsSocketConnectedNonBlocking. The one call site that uses the non-blocking check has to be updated to match. I should also search the rest of the project for any other callers of the old names, since a rename breaks them at compile time.

The number 10035 appears twice: once in the probe, as NativeErrorCode, and once in Send's retry loop, as ex.ErrorCode. The comment explains it as WSAEWOULDBLOCK. SocketError.WouldBlock carries that same value, so casting it to int keeps each comparison exactly as it is now and removes the magic number. I'm not switching those checks to ex.SocketErrorCode. That would be tidier, but it reads a different property, and this pass is meant to preserve behaviour exactly. Each check keeps reading the same property it reads today.

The flags argument of socket.Send and socket.Receive is currently a literal 0. SocketFlags.None is zero, so passing it picks the same overloads and gives the same results. There are four spots: the zero-byte probe, the partial-send loop, the zero-length send after the loop, and the Receive into RecvBuffer at Cursor. The two-argument-plus-flags Send calls with a length of 0 stay zero-length sends, which is what the comment about probing the link relies on.

The rest is cosmetic and has no runtime effect. I'm dropping the extra parentheses in checks like (socket == null) and !(socket.Connected). I'm also renaming the receive loop's local from package to packet, so it matches the IMapPacket type and the packet parameter already used in Send. In the same spirit, the packet classes collapse CreateInstance into a single return of a new instance. PK_FPS_RemoveObj_CMD reads each actor ID straight into ActorID_List without a temporary. That keeps the read order identical, one ReadInt32 per iteration for ActorID_Count iterations.

Since nothing should change behaviour, the useful tests pin down what must stay the same. When the socket reports WouldBlock, the blocking probe returns true and restores the original Blocking value. The send loop keeps advancing index until finalSize even when a send accepts only part of the buffer, and keeps retrying when a SocketException with the would-block code occurs. The receive path dispatches every packet the factory yields to OnRecv. A round-trip test for PK_FPS_RemoveObj_CMD should confirm that the actor ID list and the count that follows it still deserialize in order.